Every update test in JobTests opens with the same two steps: start PWS with a folder and company name, then press 檢查更新. That pairing is copied into each test, usually with the default company "範例印刷" written out again, which makes the tests noisy. It also makes it easy to forget the click or to drift when the startup step changes. I want the tests to say "check for updates from this folder" in one step, with the company named only when it matters. I also want the no-new-version test to confirm that no 訊息 dialog appears.

Right now each test in JobTests calls H.Start with a public path and a company name, then calls Harness.Click("檢查更新"). Nearly all of them pass "範例印刷". OutOfWarrantyCompanyIsRefused is the exception: it passes "過期印刷廠" because it needs a company that gets refused. Some tests keep the Process that Start returns (the PWS variable) so they can hand it to AnswerAndEnd or check it later. Others throw it away. The actual behaviour under test only begins after the button press. The two lines in front are setup, and they are the same setup every time.

The fix is a small Harness method that takes the public path plus an optional company name defaulting to "範例印刷". It calls Start, clicks 檢查更新, and returns the process so callers that need PWS still get it. I am putting it in Harness and not in a private helper inside JobTests. Harness already wraps Start, which builds the argument string with the Pwsinfo.txt URL and the company name, so starting and clicking belong next to that. I am also not folding the click into Start itself. Start may have callers that want the window open without pressing anything, and changing what it does would quietly change those callers.

I need to check that the call sites keep their exact arguments. UpdateWhileRunning... the test that copies /bin/sleep passes H.AppFolder & "\" as the path, and that must stay as it is. OutOfWarrantyCompanyIsRefused keeps its explicit company name, and every other test relies on the default. The second block in ErrorPathsStopTheUpdate builds a Harness with no argument, and the new method has to work there exactly as Start plus Click did. It should, because the method only chains those two calls. Tests that assign the result to PWS keep doing so, and tests that ignored it can keep ignoring it. Click is called as Harness.Click in the tests, so it is probably shared. Calling it unqualified inside Harness should resolve to the same method, but I will confirm that when I build.

While I am in NoNewVersionAsksNothing, I want it to assert more than the absence of a PWS prompt. Today it waits until Pwsinfo.txt is requested, checks that FindWindow("PWS", 5) returns null, and checks that PrintWork.gz was never requested. A stray 訊息 dialog, such as an error or warranty notice, would still pass that test. I am adding an assertion that FindWindow("訊息", 0) is null. I pass zero because the earlier PWS lookup has already spent its waiting time, so this check can probably look without waiting further. I should confirm how FindWindow treats a zero timeout so the check is not trivially empty.

I am leaving the other assertions in these tests alone. The refusal test still expects a 訊息 window and a BlackName.tmp request. The decline test still expects the 使用者放棄。 window. The error blocks keep their checks on PWS windows, gzip requests and public-folder contents. The whole change should produce the same runs with less repetition, plus the one new assertion.

What the tests must pin down is unchanged. Starting with the default company and pressing the button behaves exactly as before. Passing a company name still reaches PWS through the argument string. The returned process is the running PWS that AnswerAndEnd and the other later checks act on. If any test changes result after the refactor, the likely cause is the helper getting its arguments or return value wrong, not a change in PWS.